Deploying a build through a pipeline stage hangs. The stage deployment queues a deployment for each of its targets, but the execution dispatcher waits for the executions it started to finish before it can run again. The stage therefore waits on targets that never start. Each dispatcher run should start pending work and return, so later runs can pick up what was queued.

Today RunAsync starts the pending executions and completes only once the ones it started have ended. Each one is put into activeExecutions, then awaited through Task.Run(execution.ExecuteAsync) in a try block whose finally removes it and disposes it. That is fine for self-contained work. A stage deployment is different: it queues target-deployment executions and waits for them to end, and those queued executions can only start on a later dispatcher run. The later run never comes while the current one is waiting, so the stage waits forever. I will start each execution and hand the awaiting, error logging, removal and disposal to a separate RunToEndAsync that is fire-and-forget. It takes the id and the execution, so the finally still cleans up. Moving the whole await out is simpler than special-casing stage deployments, and activeExecutions still records what is in flight between runs.

Tests that called RunOnceAsync once and then asserted can no longer rely on completion. They need a helper that repeats runs until the given executions reach state C, with a timeout. A stage-and-targets deployment test should check that the stage ends after its targets.